The ability and gameplay source files have piled up unused or stale using directives, some pointing at namespaces that probably no longer exist. This clutters the files and can get in the way of building. The wanted outcome is import lists that match what each file actually uses, while behaviour stays the same.

The field ability file for the charged laser, which hits every visible enemy in range with split damage, pulls in AttachedLineSystem, AttachedLineSystem.Lines, AnimatedModelSystem and LineSystem.LineData. Its body probably uses none of these. It relies on line, particle, sprite and AI-ship types that come through the other directives. I plan to drop those four and add a fully qualified CydeTia.Gameplay.Entities.Ships.AIShips import next to the relative one. The file sits inside the CydeTia.Gameplay.Abilities.FieldAbilities namespace, and a relative name there could resolve against a closer namespace first. The absolute form removes that doubt.

The same cleanup goes across the sibling deploy, laser and archetype abilities, the mission file and the gameplay manager. In the manager, I replace the removed RingRunner usings by shortening the fully qualified RingRunner.NetManager.NetManager references to NetManager. Whether NetManager still resolves from the directives left in that file needs a look. No runtime behaviour changes, so the check is simply that the solution compiles cleanly with no ambiguous-reference errors.